In the handler that opens editor dialogs for a selected scene object, the local variables holding the ChangeScene and RouteEditor dialogs are named `T`. That name looks like a generic type parameter and says nothing about what it holds. The dialogs should get a descriptive name that matches the `dlg_FormClosed` handler they use, with no change in behaviour.

Both branches loop over the scene's objects and compare `op.guid` to `selectedObjectGuid`. On a match they build a dialog: a ChangeScene initialized with the scene guid and the object, or a RouteEditor initialized with the scene guid, the object guid and `op.route`. Each is wired to `dlg_FormClosed` and shown modally with `ShowDialog(this)`. The ChangeScene branch returns after the first match, as its comment says. The RouteEditor branch does not return. Each dialog variable is named `T`, which reads like a type parameter and hides the fact that it is a form. The handler name already uses the `dlg` prefix, so naming both locals `dlg` makes them read consistently.

This is a pure rename inside each block. The two variables sit in separate scopes, so reusing the same name causes no conflict. Before settling on `dlg`, I still need to check that nothing else in the enclosing method is already called `dlg`. I am leaving the missing `return` in the route branch alone, since that is a separate question. No behaviour changes, so compiling cleanly is the check that matters.